In the sanity-check service, getScore takes a parameter called arrayList, and an inline comment calls it "just some arbitrary arrangement of information". Readers can't tell what it holds. The name should say it carries SanityCheck results, with the score's behaviour unchanged.

Today getScore walks its ArrayList argument and casts each element to SanityCheck. It counts the entries whose Pass is true, converts the count and the list size to double, and returns passed divided by total, times 100. The parameter name arrayList and the comment inside the loop hide the fact that every element must be a SanityCheck. The doc comment's param tag repeats the vague name. I'll rename the parameter to sanityChecks everywhere it is used, update the param tag, and drop the misleading comment. I'm not switching to a typed generic list because that would change the signature callers rely on. The same kind of renaming is going on in other files, where names like bigNode, xmlNode0 and end become node, channelNode and elapsed.

This is a pure rename, so the arithmetic stays the same. An empty list still divides zero by zero and gives NaN, which deserves its own look later. Renaming a C# parameter breaks any caller that passes it by name, so I need to check the call sites. A test should pin down that two passes out of four return 50 and that all passes return 100.